Achievement notices can overlap on screen. When several unlock close together and the oldest notice hides, the next notice can appear right on top of one that is still showing. Each new notice should take a position above every notice still visible, and positions should start again from the bottom once all notices have gone, so players can read every unlock.

Right now the slot for a new notice is just `notificationQueue.Count`, so both its hidden and its final position come from how many notices are currently queued. The tween sequence ends with `HideOldestNotification`, which probably drops the oldest entry from the queue; I still need to confirm that. Say three notices sit in slots 0, 1 and 2 and the one in slot 0 goes away. The count falls to 2, and the next notice is placed in slot 2, exactly where a visible notice already is. Counting cannot stand for a position once notices leave from the bottom.

I will keep a `nextSlot` field that goes up by one for every notice shown, and use 0 whenever the queue is empty. That way slots keep climbing while anything is visible and only start over when the screen is clear. The other option would be to slide the remaining notices down each time the oldest hides. That means extra tweens and changes to the hide path, so the counter is the smaller fix. The old comment that treats the count as the slot index has to go. A test should show three notices, hide the oldest, then show a fourth and check that it lands in slot 3, not slot 2. It should also check that after every notice has hidden, the next one returns to slot 0.